Two things in the round tests need fixing. The flag-drop test never checks that a robot blowing itself up hurts robots on both sides of it equally, whichever team they are on, so a regression there would pass unnoticed. The draw-timeout test also loops forever if the statistics panel never shows, which hangs the whole suite instead of failing.

The flag test already places the player, picks up the flag, then kills the player with GetDamage from the first red bot and checks where the flag lands. That is a natural spot to also exercise Suicide. I take the first red bot as the bomber, put it at 0,20 and put the player and the first blue bot 6 units either side of it. Then I trigger Suicide and assert that both lost the same amount, comparing hitPoints minus hitPointsLeft for each. Equal distance means any difference has to come from team handling or geometry, not from falloff. I reuse the bomber as the damage source for the kill that follows. That assumes the blast leaves the player alive, so the later flag-drop assertions still hold. I should confirm the blast at that distance is not lethal.

In the draw test, the loop that waits for statisticPanel to become active has no bound, so a broken round end hangs the suite rather than failing. I cap it at 30 polls of wait 0.1, which is about three extra seconds after wait 299. If the panel never appears, the following assertion on txt_roundResult then fails with a clear message.